The bleeding debuff misbehaves. When the player is hit by a second bleed while one is already running, a second bleed loop starts, so the player bleeds twice as fast. When the player is bleeding during a flame debuff, no bleed starts at all. A new bleed should only refresh the running one, and a flame should not block bleeding. Alongside this fix, the J38 debuff family needs regression coverage: flame, burning, destiny and golam flames, bleeding, paralyze, named and secondary debuffs, and stopping everything through the pause menu's supply button.

When `shooterRoot` starts a bleed, it sets `BleedingCounter` to 2 and then starts the `DebuffBleeding` coroutine only if `debuffFlameDamage` is 0. The comment above that check admits that it looks at the flame damage and not the bleeding damage. The guard is testing the wrong field, and that one mistake causes two faults. First, a bleed that arrives while a flame debuff is active (`debuffFlameDamage` nonzero) never starts. Second, a bleed that arrives while another bleed is running starts a second coroutine whenever no flame is active, and both loops tick.

The fix is to gate on `debuffBleedingDamage == 0`. The coroutine probably sets that field while it runs and clears it when it ends, because the start path already treats a nonzero value as "bleeding". I need to confirm that against the coroutine itself. With the right guard, a repeat bleed only resets `BleedingCounter` back to 2, and the loop that is already running keeps going with the refreshed duration. That is the behaviour I want. I also considered stopping and restarting the coroutine by name. That would add an immediate extra tick on every re-hit and would reset whatever internal state the loop holds. The check-and-refresh shape of the code already suggests that refreshing the counter is the intent, so I keep it and drop the misleading comment.

There are edge cases. The first tick happens immediately on start, so a refreshed bleed must not produce an extra immediate hit. The tests should allow roughly four to six ticks over one second after a refresh, not a doubled rate. Bleeding must never kill, and I want the floor pinned down: starting at two and a half bleed ticks of HP, the player should end at half a tick after the bleed has fully run. HP regeneration would blur all of these numbers, so the tests push `timeToRegenerateHPAgain` out to `float.MaxValue`.

No other code has to change for the fix. The bulk of the work is tests covering the whole debuff set in the same style as the existing stage-job tests.

- **Flame:** `StartDebuffFlame(0)` hits once for 5 plus half the stage level. It plays `effect_debuffFlame`, drops the animator speed and movement speed to 0.6 for about 0.2 s, and then restores everything.
- **Burning:** `StartDebuffFlame(1)` ticks for about 2 s, and the total damage should fall in a 10 to 50 range.
- **Destiny flame:** it slows without damage.
- **Golam flame:** it hits once.
- **Immortality:** while `isImmortal` is set, neither flame applies.

For bleeding, the tests check the damage of 2 plus a fifth of the level, the refresh behaviour, the non-lethal floor, and that `effect_debuffBleeding` stops when the bleed ends. For paralyze, they check that the stick is inverted while `isParalized` is set and normal again afterwards. A named debuff via `StartDebuff` on a child effect with `selfOffInTime` should tick 10 plus a tenth of the level three times over 0.7 s, then hand off to the self-off component. `StartDebuff2` should slow the animator to 0.7 without damage. Finally, opening the pause menu with Escape and pressing `ButtonSet_supply` should clear every running debuff.

A test should pin down that a second bleed does not double the tick rate, since that is the visible symptom of the original bug.